Two problems in the photo composer. After a photo print is deleted, the remaining prints keep their old titles, so the numbering has gaps or ends up out of order. Also, when no best-matching monthly format is found, the formats list never gets the matching formats and a null entry is inserted at the top. Titles should stay consistent after a delete, and the format list should be correct even with no best match.

In the button handler, Tag "2" removes the clicked PhotoPrint from FotosVM.FotoPrint and does nothing else. Each print's Titolo is probably derived from its position through GetTitolo, so after a removal every later print still shows a title that fits its old index. The simplest fix is to walk the collection after the Remove and reassign Titolo = GetTitolo(t) for each index. Tracking only the shifted items would save little and risk off-by-one mistakes. A test should delete a middle print and then check that every remaining title equals GetTitolo of its new index.

In the format-filling loop, items are added only when FormatoMigliore is not null, and then FormatoMigliore is always inserted at position 0. With no best format, the list ends up holding just a null. I want to add every matching Mensile item unless it is the best format (compared by Nome), and insert FormatoMigliore at the front only when it exists. Tests should cover both the null case and the non-null case, checking that the best format appears once and sits first.